There is no test for saving a standalone new international address for a partner who already has the same address stored under two delivery modes: the default one and warehouse ("RA"). We want this pinned so address deduplication cannot quietly regress to creating a third record or merging the two.

The existing D2 tests build international partners and addresses with the NemzetkoziPartner and NemzetkoziCim helpers and save them through NemzetkoziPartnerAdatokManager. What is not covered is the case where the manager already holds an AT/1010 address for a partner twice. One copy has the default delivery mode and one has KezbesitesiMod set to "RA". Each is saved through SavePartnerEsCimadat with the same flag arguments the other tests use. After that, a fresh AT/1010 address with that partner's Id goes in through SaveCimadat on its own. I expect the two delivery modes to count as distinct addresses, and the plain new address to match the default-mode one rather than be added. So the test should assert that Cimadatok(true) returns exactly 2.

I am only adding a test here and leave the manager's code alone. If the assertion fails, the matching logic in SaveCimadat needs a look, probably around how it compares KezbesitesiMod. A precise count is the right check. It catches both failure modes: a third, duplicate record, or the warehouse address being collapsed into the default one.